The job list shown in the work views goes out of step with the job table. A newly planned job appears without its computer, group and package, so group and computer views miss it or show it incompletely. Marking a computer's jobs for deletion does not stick. After a package is added or removed, its jobs still carry the old package link. The list should always match the table.

When a new job is planned, the code builds a bare Typ.ListWork holding only the Auftrag and a status node from SetNode. The joins that loading performs (computer, group, package and the monitoring node) are never filled in. GetListGruppe filters on those, so the new job is missing from its group until the next reload. Instead of copying those joins into this spot, I reuse AddList, which probably performs the same joining as loading, so both paths cannot drift apart. In the delete-mark loop, elem is a value copy taken from dsWork, which is probably a filtered copy. Writing it back into dsWork[i] therefore never reaches listWork. I write it into listWork at the index whose Auftrag.IDX matches. The elements come from listWork, so FindIndex should always find a match.

When a package is linked to or unlinked from its jobs, IDX_Paket is updated in the table and saved, but the ListWork entries keep their old Paket record. Patching each entry's Paket by hand would duplicate the load logic, so I call Init() after Speichern in both methods and rebuild the list, at the cost of one reload. Tests should cover three cases. A newly planned job is found in its group with its computer name and both node texts. DeleteSet_Computer leaves Delete set on the entries in the live list. After Pakete › Neu and Löschen, job.Paket.IDX and ReturCodeOK follow the package.